The pair-percentage calculation goes wrong once any pair has more shared words than the reference word count. After that, every later pair is measured against that pair's shared count rather than the real word count. Each pair's percentage should use the real word count.

The code computes fPairPercentage as nCount2 divided by nWordCount. When the ratio goes above 1, it reflects the ratio back below 1 and records the shared count as the pair's weight, as the comment about 5 shared words over 4 explains. It does this by assigning nCount2 to nWordCount itself. nWordCount is probably set once outside the loop that builds listPairPercentages. If so, this assignment corrupts the denominator for every pair processed afterward. Their percentages and recorded counts then depend on whichever earlier pair went over 1.

I'll add a per-pair local, nPairWordCount, initialised from nWordCount. It gets the nCount2 replacement and goes into the TupleStruct, and nWordCount is never touched. That keeps the reflection behaviour for the over-1 pair exactly as before and stops it leaking into later pairs. A test should feed an over-1 pair followed by a normal pair. It should check that the second pair's percentage and count use the original nWordCount.